In the car game test, the reverse step presses the down arrow but never lets go of it. The key stays held into the steering, handbrake and reset checks that follow. I want the reverse check to leave input clean, so that later assertions aren't affected by a leftover throttle or brake.

Right now the test runs "press DownArrow" and "wait 6", then asserts that the Gear text reads "R" and that car.SpeedMPH is below -1. Nothing releases the key. The next step calls CarControlUI.Steer, HandBrake and ResetCar, and then checks steerInput, handbrakeInput and that the position's z is 0. A held down arrow probably keeps feeding reverse input to the Vehiclecontroller. That could push the car off z == 0 after the reset, or mix with the other inputs, so the later assertions depend on leftover state.

The fix is to add "release DownArrow" to the same Run call, right after the wait. The gear and speed assertion still reads a car that has been reversing for the whole wait, but the release clears the input before that assertion as well as before the control-UI calls. A few frames without input should not flip the gear away from "R" or bring the speed above -1, but that is worth confirming. Nothing else in this test needs to change.